MassEditUtility, along with several other files in the framework and its plugins, carries `using` directives for namespaces it no longer references. These stale imports clutter the headers. They make the file look as if it depends on things like jobs, workflows, users or URL actions when it does not, and they keep IDE and analyzer warnings noisy. Please tidy the imports so each file lists only what it actually uses, with no change in behaviour.

MassEditUtility imports a long list of namespaces. Many of them look like leftovers: Account, Configuration.Layouts, ErrorHandling, FrameworkServices.Service, Jobs, Services.ActionService, Services.MemoryManager, UrlActions.Query, UrlActions.Workflows, Users and Workflows. My plan is to drop those and keep the ones the class body probably still needs, such as BusinessObjects, Configuration.Rules, Localization, Storage.ApplicationLayer, Method, ContextService, Storage and Utilities. I prefer removing them by hand, or with the IDE's "remove unnecessary usings" and a review, over a blanket cleanup across the solution. A blanket pass could also reorder or merge usings and bloat the change.

The same cleanup applies to the other files I touch, including the alias lines for ElementTypeBase and Rule where nothing uses them. The main risk is extension methods and aliases. A namespace may look unused but still supply an extension method that the compiler resolves silently, so each removal has to survive a full build of every affected project. I also have to check that no type name becomes ambiguous or starts resolving differently. There is no behaviour to test here. A clean build, ideally with unused-using diagnostics enabled, plus the existing test suite passing unchanged, is the check that matters.